The world tests cover menus and popups but nothing about the title screen's ambient effects or the developer debug tools. A regression in any of them would go unnoticed: the Sakura spin tied to hovering Begin, the lantern and drum sprite cycles (the drum should only change on a measure boundary), the how-to-play reveal on a key press, falling petals that get cleaned up, the scarf joint settings, rank buttons, the crossfader debug controls, and the attack test model. I want end-to-end tests that pin these behaviours down so later changes cannot quietly break them.

The existing tests in WorldTests drive a Play harness with scripted commands like "hover", "wait", "key" and "button", then check scene state through play.Scene and play.Host. They cover the title flow and the Popper, but nothing checks the decorative layer or the debug hooks. Those are exactly the parts people touch casually, so I want two new facts: one for ambient effects and one for debug tools.

For the ambient test, the Sakura spin should advance while BeginItem is hovered and snap back to zero when hover ends. A half-second wait, checked with a tolerance of 0.45 to 0.55 on spin.time, keeps frame timing from causing flakes. Then I step 120 single frames, collect the lantern and drum sprite names in HashSets, and expect three lantern sprites and two drum sprites. The on-the-beat rule needs care. Each frame I record Tempo.Measure and the drum sprite before stepping, and afterwards I assert that either the sprite is unchanged or the measure has moved. That states "drum changes only on measure change" without assuming a tempo. Collecting into sets is why System.Collections.Generic has to be imported. I'm assuming 120 frames is enough to see every lantern sprite and a drum flip. That depends on the tempo and frame rate the harness uses, so I'll check it against the scene settings.

A key press should start HowToPlayOpen, leave the ActiveAnimation enabled, and destroy PressAnyKey, so GameObject.Find returns null. For petals I take the last Leaf found, check that it falls over one second, and check that after four more seconds Unity's overloaded null comparison reports it destroyed. Meanwhile the live Leaf count should stay between 10 and 20, which catches both a stopped spawner and a leak. For the scarf I pin the CharacterJoint twist, swing1 and swing2 values as an array comparison. The swing2 entry reads swing2Limit.spring, not .limit, so 0.5 is expected there. I also require a nonzero rigidbody velocity so the cloth is actually simulating.

The debug test presses "button 3" and expects Popper.Rank to be 3. It turns on CrossFader.dDebug directly, since that flag is a field rather than a UI control. Then it presses Side1 and, after two seconds, expects the child AudioSource volumes to be 0 and 1, in the order GetComponentsInChildren returns them. Stop must leave no source playing. Last, AttackL on AnimTestModel should play, and a key press should switch it to AttackR with RunOrg still running.

There is no production change here. The tests rely on names that must exist in the scene and UI: Sakura, SakuraSpin, Lantern, Drum, HowToPlayInfo, PressAnyKey, Scarf, AnimTestModel, and the Side1, Stop and AttackL buttons. The harness must also support "button" with arbitrary labels. If any of these differ, I'll fix the test rather than rename scene objects.